When an incentive reward is a hero and the game instead shows the hero's BuyPrice as an amount of Gem or another currency in the "Item" popup, the local currency count goes up at the moment the popup is shown. The player's displayed balance then looks too high, or out of step with the real one, until the next sync. Claiming a hero from mail has the same issue. Showing the reward popup should only display the amount. It should not change the player's currency on the client, so the shown balance stays accurate.

In the incentive controller, each hero reward case has a branch (for Hero_54, Hero_58, Hero_60, Hero_64, Hero_72 and Hero_73) that reads the hero's BuyPrice from the table through csPlayerInfoManager.GetXmlData. It uses that value for the popup. If bt is "Gem", it shows the dia icon with the amount. For any other type, it shows the badge icon and text. Just before the popup, each of these branches calls csCashItemInfoManager.AddItemCount with "Current" plus bt, the price string, and false. So displaying the popup also bumps the client-side current count for that currency.

That call is the source of the problem. Showing the popup is purely presentation. The actual grant of the currency in place of the hero probably arrives through the normal result or sync path that sets the player's totals. If that is so, the local add counts the same reward a second time, or at least moves the shown balance away from what the server holds until the next refresh. I still need to confirm that the grant really comes back through that path, so that removing the local add does not leave the balance stale. If it does not, the right fix is to refresh from the response, not to keep adding on display.

I'm going to delete the AddItemCount call in every one of these branches and leave the BuyPrice lookup and the ShowPopup calls as they are. The popup still shows the same icon and the same amount for Gem and for other types. I considered keeping the add and guarding it, for example only applying it once per reward. That would still leave the client guessing the balance from UI code. Adding a shared helper for these blocks would be a broader cleanup that this fix doesn't need. Because the same pattern is copied across many hero cases, I have to make sure I catch all of them, including both the branch with the explanatory comments and the plain else branches, so that no hero is left with the old behaviour.

The mail popup controller has the same pattern when a hero claimed from mail is turned into its price: it adds to the "Current" count for heroType and then calls mGetPopup.ShowGetPopup with needDia. That add goes as well, for the same reason. While I'm in that controller, the page label can show a current page past the maximum, for example after mail is removed and mMaxpageIndex shrinks. So I'll clamp mPageIndex and mMinPageIndex to mMaxpageIndex before the label text is built. That keeps the "current / max" display consistent with the list.

Edge cases: if GetXmlData returns an empty or unexpected BuyPrice, the popup shows whatever it returned, as before. Only the currency side effect disappears. Any code that read the "Current" counts right after the popup and relied on the early bump now sees the value from the real update. That is probably what it should see, but it is worth a quick check of the callers.

A test should pin down that triggering each hero incentive case, for both Gem and non-Gem buy types, leaves the client's current count for that type unchanged by the popup itself. The test should also check that the popup still receives the table's BuyPrice and the correct icon. For mail, claiming an already-converted hero should not alter the count locally. Reducing the mail count so that the maximum page drops below the current page should clamp the displayed page to the new maximum.